Choosing a dialogue option misbehaves in two ways. The "Leave Dialogue" entry in the dialogue view passes a negative option index, which the dialogue system cannot handle; it should simply end the dialogue. An option whose statements switch layers or end the dialogue gets the wrong option disabled, and its activation event reports the wrong dialogue or layer.

Right now ChooseDialogueOption indexes CurrentDialogue.Layers[CurrentDialogue.CurrentLayer].Options[option] directly. The view's "Leave Dialogue" choice arrives as a negative index, so that lookup fails. Negative values need their own path: queue MynosActionType.EndCurrentDialogue and return before anything else runs. After ActivateDialogueOption, the code reads CurrentDialogue again to disable the used option and to fill DialogueEventData. The option's statements may already have moved to another layer, or ended the dialogue so that CurrentDialogue is probably null. To avoid that, I capture the dialogue and its layer before activating. Then I disable the option by dialogue name and layer, through a SetOptionEnabled overload that takes those, and build the event from the captured values.

The view has to cope with ending or redrawing when its visualization is absent, so OnEndCurrentDialog and OnRedraw get null checks. Tests should cover three things: leaving through the view's option ends the dialogue, an option that changes layer disables the option on the original layer, and the activation event names the original dialogue and layer.